Winning a battle today only clears the quest and gives the enemies' gold and the stage's exp. The stage's grade points and drops are never handed out. The result screen shows no dropped card or items, and nothing new appears afterwards in the card box, the item list or the grade table. A win should grant the grade points and the drops, and the result flow should show the dropped card and items beside the gold count. The player's records should then show them as well, so winning a stage actually pays out what it promises.

Right now the server's EndBattle marks the quest cleared and adds the enemies' gold and the stage's exp. The result flow shows the rank the player had before the battle, then counts the gold up to the server's total. Grade points and drops are not granted at all, so the drop part of the result screen has nothing to display. The card list, the item record and the grade record afterwards look the same as before the battle. The fix belongs in the same server-side EndBattle path. The client should keep displaying what the server returns rather than inventing its own rewards, so the drop views and the gold count come from one source.

On the server, EndBattle has to add the stage's grade points to the player's grade table, insert the dropped card into the card box at level 1, and add the dropped items to the item list. If the player already holds an item, its count probably has to grow rather than a duplicate entry appearing. The battle result response then needs the dropped card's rarity and the item counts so the result screen can fill its Rarity sprite and NumLabel. The card list, item record and grade record screens probably already read server state, though that still needs a look.

The existing win test, SendingCharactersWinsTheBattle, should pin down the following. After the win, the result screen shows the SR rarity sprite and an item count of 2, with no errors. After returning to the quest screen, the gold is 10200. The character list then holds four Lv.1 entries. The item record lists 回復薬 ×2. The grade record shows 20 points.